Pressing "apply to all" a second time leaves the previous five nail copies on the hand. Apply_To_All is meant to clear out whatever it put there last time, but the copies it creates are never kept track of, so nothing is removed. After a Back_Toggle, the old copies also survive, because they keep their default names. Repeated use therefore stacks duplicate nails on every finger. Each call should replace the previous set, so the hand carries only the copies from the most recent apply-to-all, however many times the button is pressed.

Apply_To_All opens by looping over ExtraPaint and destroying each entry. It then switches off the temp anchor colliders and instantiates five clones of Paint_Manue, one on each finger anchor from temp to temp5. Each clone is parented to "hand". The first two take their anchor's localScale, and the last three get a fixed 0.26. All five go into the single local paintObject1, which is overwritten each time. None of them is ever stored in ExtraPaint, so the destroy loop at the top has nothing of ours to remove. On the next call the new five are simply added beside the old five. The doc comment already says that the clones are not renamed, so Back_Toggle cannot find them by name. That means renaming is another way out of this.

The clean fix is to let the existing destroy loop do its job. Right after the loop I'll make ExtraPaint a fresh five-slot array, so nothing stale remains and the array length matches the five fingers. Then I'll assign each clone to its slot, 0 through 4, as soon as it is set up. I could rename the clones and rely on Back_Toggle's name lookup, but that changes what other code sees and would have to be checked against everything that searches the hand by name. Keeping the references is local to this method and matches the intent the loop already shows.

On the first call, ExtraPaint may hold whatever it was initialised to. Destroy on a null entry should be harmless in Unity, but that still needs a look if the field can start as null rather than an empty array. If something else destroys a stored clone first, the later Destroy just gets a destroyed reference, which should be fine. I'll update the summary to say that the last call's copies are removed first, and keep the note that they are not renamed.

The test should run toggle, then Apply_To_All, and count ten Paint_Manue(Clone) children under "hand", plus check the collider states. After that it should run Back_Toggle1, toggle, and Apply_To_All again. The count must still be ten, not fifteen or more. That pins down that each call replaces the previous five copies rather than adding to them.